Several PopView forms name locals with throwaway names such as vut1, dt/dt2, v1 and tmp. These names hide what the values mean and make the code hard to review. In the video unit list code, the loop variable should be named for what it holds, with no change in behaviour.

In the video form, the loop that fills videoTable walks over this.videoType.video_unit. It pulls each Alrerel.Xml.VideoUnitType into a local called vut1, copies unique_identifier into dto.csguid and src_file_path into dto.FileName, and adds the DTO to the list. The name vut1 looks like an abbreviation with a counter on it. It tells the reader nothing, and it suggests a second variable that does not exist.

I will rename it to videoUnit, which matches what the element is. This fits the renames in the sibling forms: dt/dt2 become targetTime/targetDate, and v1/tmp become speed. A rename inside one loop body needs no other edits, and no test should change. The rename must leave the same fields mapped onto the DTO and must not change the loop bounds. A build plus the existing check that the grid fills is enough.